The BonusView code-behind still carries a few German comments: the summary on the current-programme property and the section dividers for display and bookings. Everything else around them is in English. Bring these comments into English so the codebase reads consistently for every maintainer.

BonusView still has German in three places. The doc summary on the `Current` property says "Das angezeigte Programm.". Two section dividers read "Anzeige", above `ProgramList_SelectionChanged` and `ShowProgram`, and "Buchungen", above `Book_Click`. The neighbouring summaries, like the one on the load method that mentions programmes of the tenant, are already English. These three look left over from an earlier pass, and readers who don't know German lose the meaning of the section markers. I'll translate them directly: "The programme shown.", "Display" and "Bookings". I'll keep the British "programme" spelling so it matches the existing summaries.

This touches comments only. No identifiers, behaviour or XAML bindings change, so there is nothing to test beyond making sure it still builds. A related cleanup in TariffView renames a misleading dictionary to reflect that it is keyed by session. That is part of the same tidy-up, but it doesn't affect this file. The rest of BonusView probably deserves a quick scan for any remaining German text.